The code that builds each call's admission condition in the PLC code generator calls several TypedPlcIr helpers with short, opaque names (ife, ifs, ifx, ifa). Anyone reading this path, where the token gate, captured conditions, interlocks and exec permit are combined, cannot tell what each term means without jumping into the helper. Call sites in other files already use descriptive names for some of these helpers. I want this file's calls to use the same descriptive helpers, so that the admission logic reads clearly and matches the rest of the generator. The generated rungs must not change at all.

The function assembles the admission expression for a call target `tid`. When the target is not a product command work and a global token gate applies, it builds `tokenMap` through `TypedPlcIr.ife(...)`. It then picks `whenExpr` and `holdExpr`, where `holdExpr` comes from `TypedPlcIr.ifs(wIlkOk, GetWhileCondition(...), tid)`. The captured-rung path builds `entryGate` from the idle gate, the request and global gate bits, `TypedPlcIr.ifa(...)` for the operator permit, and not-fault. The non-token path uses `ifx` for product command works and `ifs` otherwise. The final return ANDs together the fixed terms, the negated OR of `ihi(...)` with the peer terms, and the zone-free terms.

The problem is readability and consistency, not behaviour. The comments describe these terms as operator permit, interlock-and-while hold, and token field remapping, but the calls give no hint of that. Other files are already moving to descriptive names. One already calls `AndInterlockOk` beside a former `GetIlkOrCommandWithWhileCondition` call, which now becomes `AndInterlockOrCommandOk`. The B4 capture path swaps `ife` for `BuildTokenFieldOverrides`. If this file keeps the short names it falls out of step, and once the short names go away it probably stops compiling.

The mapping I plan is `ife` to `BuildTokenFieldOverrides`, `ifs` to `AndInterlockOk`, `ifx` to `AndInterlockOrCommandOk`, and `ifa` to `BuildExecPermitCondition`. Every argument list stays exactly as it is, in the same order, and so does each call's position inside the `sAndAll` cons chains. That matters most for `entryGate` and the final return: the order of terms decides the order of the emitted AND, and a reordered term would change the generated text even if the logic held. I am also not restructuring the long nested `FSharpList.Cons` chains into something tidier. That would add risk to a change meant to be a pure rename.

There is a competing option: keep the short names as thin aliases that forward to the new ones, so this file needs no edits. I prefer to point the callers at the descriptive names directly. Aliases would keep two spellings for one concept, and the whole point is that a reader of this function understands each term without looking elsewhere.

I am leaving the `ihi(wGoingSnap, callReserved, reservedThisScan, ignorePeersInCc, tid)` call in the return as it is. Another file now calls `BuildPeerGoingOrReservedExpr` with the same argument shape in that position, so I still need to check that `ihi` remains defined, or decide separately whether it moves too. I also need to confirm that each new name exists on `TypedPlcIr` with the exact parameter types used here. `AndInterlockOk` apparently already exists. The others, and the other files using these helpers, need checking so nothing still refers to a removed short name.

The edge cases are the branches the renamed helpers sit in. One is the empty `tokenMap`, which falls back to the shared admission logic. The others are the product-command branch versus the plain branch for `cmdHold`, and the captured path where `entryGate` carries the exec permit. Since every helper's behaviour is unchanged, a test should pin down the output rather than the names. Generating PLC IR for a project that covers a token-gated call, a product command work and a plain work, with and without peers and zones, should give rungs and variables byte-for-byte identical to the current output. That includes the seven fixed AND terms when the peer and zone lists are empty.